The database tests have two nearly identical helpers for running a parameterised statement. One only executes and returns nothing. The other, on ServiceTests, returns the first value but reads a different connection string. Tests in other classes have to reach into ServiceTests to read a value back. I want one shared helper that every database test can call directly to both execute statements and read a scalar.

Today the Db module's Exec opens a connection from the "Sldb" entry in ConfigurationManager, binds values as @p0, @p1 and so on, and calls ExecuteNonQuery. ServiceTests.Sql does the same binding against DAL.Properties.NormevoConnectionString and returns ExecuteScalar. PaymentPassTests calls ServiceTests.Sql by its class name, which ties an unrelated test class to ServiceTests. I'll turn the module member into a function named Sql that returns ExecuteScalar, and delete the copy on ServiceTests. One helper that returns a value covers both uses. Keeping two names would leave the duplication in place.

ExecuteScalar still runs INSERT, UPDATE and DELETE, and returns Nothing for them, so callers that ignore the result are fine. The two connection strings probably point at the same test database, but I still need to check that before relying on it. Every Exec call in AccountsTests and ConcurrencyTests becomes Sql, and the ServiceTests.Sql prefixes in PaymentPassTests go. The existing tests should then pass unchanged, including the COUNT(*) checks and the MembershipNextPayDate read.